Closing orders from the list ("Zamknij zlecenie") marks each selected order as finished and saves it locally even when the web service rejects the status change. The local database then claims the order is finished while the service still holds the old status, and the user never learns that anything failed. A finished status should be saved only when the service accepts it. When the service refuses, the order should keep its previous status and the user should see a message with the reason. Also, when no token is available, the request should still be sent without a malformed Authorization header.

Right now PrzyciskZamknijZlecenie_ItemClick loops over the selected rows of WidokListy. For each one it sets Status to StatusyZamowien.Zakonczone and looks up the aToken under key 10, creating an empty unsaved one if none exists. It sets the Authorization header from token.TokenType and token.AccessToken, posts the serialized order to api/ZleceniaOdbioruOdpadow/ZmienStatusZlecenia, reads the body, and then calls zlecenie.Save() no matter what. The response status code is never checked, so a rejected call still persists Zakonczone. With the fallback token, TokenType is null, and constructing AuthenticationHeaderValue with a null scheme probably throws before the request is sent. That would abort the whole loop.

I'll capture the status before overwriting it. The order must carry Zakonczone when it is serialized, because that is the change the service is asked to make, so I can't simply delay the assignment. After the post I check response.IsSuccessStatusCode. On success I save. Otherwise I restore the previous status and show an XtraMessageBox with response.StatusCode. Restoring matters because the object is bound to the grid and would otherwise keep showing the finished status without being saved. I won't try to roll back with a reload or a rollback on the session, because a plain assignment is enough here. I'll only set the Authorization header when TokenType is not empty, so the empty-token case sends an unauthenticated request and gets a proper rejection instead of an exception. OddajTokenSerwisOdpady still runs in both branches. Exceptions from PostAsync itself stay unhandled; that is left as it is.

Tests should cover three cases. A non-success response must leave the order unsaved with its original status and show the message. A success response must save it as Zakonczone. With no stored token, the request must go out without an Authorization header rather than throwing.